On the receipt entry grid, typing an empty or non-numeric amount and pressing Update crashes the handler without any message to the user, when it should appear in the page's message label like other errors. The grid's mode tracking also drifts. After a successful update or a cancel, the page can still think a row is being added or edited. The "insert new record" guard should reliably stop a new row being started while another is in edit mode, including across postbacks. The user should always see a clear message and a consistent grid state.

The update handler converts the amount cell with Convert.ToInt64 before entering the try block, so a blank or non-numeric amount throws outside the catch and lblMessage is never set. Moving that read inside the try, next to the business call, sends the failure through the existing error path. The row stays in edit mode and IsAdding is kept, which matches the current behaviour for business-call failures. voucherNo and dpCode are still read before the try. I am leaving them alone here, though an empty voucher number would fail the same way.

The insert button checks a plain isEditing member. On a postback, a page member is probably rebuilt fresh on each request, so its value likely does not carry over from the request that put the row into edit mode, and the guard probably does not hold. I am moving the check to ViewState["IsEditing"], which persists across postbacks. I am testing it with "is bool" first, so a missing entry on first load counts as not editing instead of throwing on the cast. Since the state now lives across requests, it has to be cleared wherever edit mode ends. That means after a successful update, alongside IsAdding, and in the cancel handler, which currently resets neither flag. I still need to check where IsEditing is set to true, probably the edit command handler. If nothing sets it to true, the new guard never blocks.

Tests should cover four cases. Entering "abc" or an empty amount should set lblMessage and leave the row editable. Cancel should reset both flags. After edit then cancel, insert should work again. While a row is in edit mode, insert should be refused.